When eTDS validation fails (for example, the validation utility is missing) or the final control sheet is open elsewhere, the form's controls stay disabled, so the user is stuck. Also, the remembered last-file path is written once and never updated. Both should recover.

The block that records strLastFilePath only runs when that file does not exist yet. Once it has been written, it is never refreshed, so it keeps pointing at the first statement. Dropping the existence check is not enough, because FileMode.OpenOrCreate does not truncate. A shorter new path would leave old bytes after it. So I switch to FileMode.Create, which overwrites the file each time. The enclosing braces can stay as a plain block.

In the validate handler, the branch that shows strValidateResult, and the FileInUse check on the final control sheet, both exit after the message box. Neither restores the controls, which were probably disabled earlier in the flow. I call ControlEnableDisable(true) in both places before leaving. Other early returns in this handler still need a look for the same problem. A test should rename the FVU jar, click Validate, expect exactly the "is missing" message, and check that lnkFindeTds is enabled again. It should then restore the jar and confirm that validation succeeds.